When the game is connected to an online server, it still plays on the local save. Local progress then overwrites the save file, even though the server owns the player. Online sessions should play as the server's profile and leave the offline save file alone.

SaveManager.Save serializes whatever SaveData it is given and writes it through FileSaveManager under SaveName, no matter which server the connection targets. Once GameManager switches its Data to the player built from the server's profile after connecting, any Save call made during an online session writes that server-made player into the offline save file. It would replace the player's real offline progress. The simplest guard is at the single write point: return early from Save unless GameManager.Connection.TargetServer is ICombatServer.CombatServerEnum.Offline. Guarding every caller instead would be easy to miss somewhere.

The profile handler also needs to build a starting team using the same id the save uses. So StartingTeamId becomes public rather than being duplicated as a string. A test should pin that on Localhost the game's player is the one the server knows, with the profile's creatures. It would also be worth checking that the save file stays untouched while online.